The button that downloads the .NET Framework 3.5 runtime fetches the package from one hard-coded mirror address. When that mirror is down or unreachable, the only fix is to rebuild the program. Users and deployers want to set the download location in the application's configuration file. If nothing is configured, the current address should still be used.

Today `DownloadNetfx35_Click` hands `Util.DownloadFile` a fixed mirror URL. It saves the result as "Net35.zip" and reports through `Downloadfx35Progress` and `ProcessLabel`. The address lives only in code, so changing it means a new build. I'll read it from the app's appSettings instead, under a key named `Netfx35DownloadUrl`. I'll use `??` to fall back to the existing URL so installs without the key behave exactly as before. A short Chinese comment will explain the rule. I'm reading `ConfigurationManager` inline rather than adding a settings class, because this is a single value and the other download handlers probably still hard-code their addresses.

An empty string in the setting would not fall back. Only a missing key does. That may deserve a look. The project needs a reference to System.Configuration. I should check whether one already exists.

A test should confirm two things: the fallback URL is used when the key is absent, and the configured value wins when the key is present.